Opening the cleaner screen never brings up the browser cleaner, even when the user's registry setting asks for it. When that setting is on, the browser cleaner should open over the cleaner screen. If it then asks a trial copy to register, the registration dialog should follow, so the feature is reachable.

Today the cleaner case of the menu switch only makes oCleanerUI visible, calls InitControl and BringToFront, then breaks. Nothing consults the browser-cleaner setting, so the form is never shown from here. I'll read REGSTR_BROWSER_CLEANER_ENABLED from the user app-data registry on every visit, with a default of 0, and store the result in cGlobal.BROWSER_CLEANER_ENABLED. Reading it each time, instead of trusting a value cached at startup, means a changed setting takes effect without a restart. A missing key falls back to 0, and any value other than "1" leaves the form closed.

When the setting is on, I'll create frmAddonsNewUI and run it through Progress_Show, then Progress_Close, as other forms probably are. Afterwards I'll check its registration-nag flag and, only if it is set, route to the existing RegistrationDialog handler rather than opening a second dialog path. The browser cleaner itself also needs Chrome and Opera folder scanning, case-insensitive path matching and a Mono-friendly hit test. Tests should cover setting "1" versus absent or other values, and whether the dialog opens with the flag set and unset.